On Linux under Mono, the print tests pick up the developer's real configuration instead of a clean one. Their results then depend on whoever runs them, and running them can leave changes in that user's settings. The tests should run against isolated, predictable settings, and the test file should build cleanly alongside the stricter typing in the printing code.

Today the test class constructor only creates the scratch directory `mdir`. Whatever `LunaSetting` holds comes from the default per-user config location, which on Linux is probably resolved through `XDG_CONFIG_HOME`. I will point that variable at `mdir` and then call `LunaSetting.SettingLoad()` explicitly. The order matters: the variable has to be set before the load, or the load reads the real files. Each test then starts from settings that live in, and are cleaned up with, its own directory. One caveat: the variable stays set for the whole test process, so other test classes in the same run may see it too. That needs a look.

Separately, the unqualified `Text.Encoding` probably becomes ambiguous against another `Text` namespace in the project, so I am writing it out as `System.Text.Encoding`. The printing code is also gaining explicit conversions and a Mono fallback for DEVMODE handling. The test should keep checking that `DoPrint` to the device file succeeds, that the Shift_JIS-decoded output starts with STX followed by "F00", and that the JAN barcode appears with its check digit as field 01.